The parameter-building loop has a cast on the null branch of the value assignment that the compiler does not need, and it adds clutter. I'd like that expression tidied so it reads cleanly and draws no redundant-cast warning. Each parameter must get exactly the same value as before.

In the loop over columns, each property is read as a string. A SqlParameter is built as DateTime or NVarChar depending on IsDate. Its Value is set through a nested conditional: DBNull.Value when the string is null or empty, otherwise a parsed DateTime for date columns, otherwise the raw string. The inner conditional already casts the DateTime branch to object, so that branch has type object. Because of this, the outer conditional can take DBNull.Value without its own cast, since DBNull converts implicitly to object. The cast on DBNull.Value is therefore redundant. The cast on the DateTime branch is not redundant: without it, DateTime and string have no common type and the expression would not compile. So I drop only the outer cast.

Nothing about the result changes. Empty strings still become DBNull. Dates still go through DateTime.Parse, which throws on malformed input just as it does now. The Nub parameter at the end stays as it is. A test should check three values: DBNull.Value for an empty field, a DateTime for a date column, and the original string for any other column.